When a pathological-anatomical diagnosis autopsy section is validated, the concomitant and complication diagnosis collections are never checked when they hold entries. They are only handed to validation when they are empty. Filled-in diagnoses should be validated so that malformed data is reported.

In the validation method for this autopsy section, each child collection is passed to Validate along with its metadata object (sicCdaPathanatdgnConPathAutopsys, sicCdaPathanatdgnComlPathAutopsys). For CdaPathanatdgnConPathAutopsys and CdaPathanatdgnComlPathAutopsys the guard is Count == 0. That is backwards: an empty list gets validated, and probably does nothing useful or triggers a spurious result, while a populated list is skipped entirely. Errors in those diagnoses therefore never reach the result. The main-diagnosis call just above is guarded differently, but I can't see its condition from here, so I'll check whether it needs the same treatment.

The fix is to flip both guards to Count > 0. Then the collections are validated exactly when they contain items, and an empty optional list is skipped. I'm not adding a separate "required" check, since whether these lists are mandatory is probably handled elsewhere. Tests should confirm that a section with an invalid concomitant or complication entry produces errors, and that empty collections add nothing to the result.